Saving an assay clears its whole audit trail and rebuilds it only from the entries the viewer holds. Entries the viewer never shows, such as template-type entries in assay files or file-type entries in template files, and review entries are lost. Those entries should survive a save.

Today the save path calls thisAssay.AuditTrail.Clear() and then pushes back the entries in a.AuditTrailEntries. It skips review entries while doing so, so review records from the file vanish entirely. Any entry type the viewer filters out also disappears, because the viewer never held it. For a template file (IsTemplate, IsUserTemplate or IsSeahorseTemplate) the hidden type is probably EventType.File. For a regular assay file it is EventType.Template.

I'd rather not change the viewer or the push loop. Instead I replace Clear with a RemoveAll that deletes only what the viewer re-supplies. That means entries whose Category is not "Audit trail review", compared case-insensitively, and whose AuditTrailType is not the hidden one. Everything else is kept from the file. I still need to check that the viewer's filter really matches this mapping, and that the loop doesn't re-add any kept type, which would duplicate it. Tests should save both a template and a regular assay and assert that review entries and hidden-type entries remain, each appearing exactly once.